When the EDI form opens on an RO permeate, the Range column does not show the selected model's limits until something recalculates them. The pressure-loss check's description also disagrees with the shipped 5 psi default, which should pass without a warning. Both should be correct from the start.

The form sets up dgrdEDI1, fixes column 6's width, and then hides the RO permeate pressure row when FlowsheetData.isEDIStandAlone is set. It never refreshes the Range texts once the grid is in display units. The model limits (Globals.maxTEA and the others) are probably still zero or stale at that point. Elsewhere they are now set before the grid is shown. So right after the column setup I will call SetRangestoInputParameters again, letting the ranges come from the current limits in display units. I prefer this to computing range strings inline, because that method already owns the formatting.

The pressure-loss summary says 0.34 bar, about 4.9 psi after rounding. That would reject the shipped 5 psi loss. The limit meant is 0.34 atm, which is 5.0 psi, so I will correct the comment. I still need to confirm that the check's own conversion really uses atm. A test should cover three things: open the form on stream 32 in psi with the limits zeroed, and see "0 - 25 ppm CaCO3" on row 9; end-edit the 5 psi row 7 and see an empty lblWarningNote; and then the calculation succeeds.